Creating an album collection whose name matches an existing one can return the wrong id. This happens because the id is read back by name, which finds more than one row. Creating a collection should always return the id of the collection just created, even when names are duplicated.

For MySQL, SQLite and PostgreSQL, the insert into tblAlbumCollections does not return the new id. GetCollectionIdByName then reads it back with a plain SELECT of AlbumCollection_ID filtered on CollectionName. With two collections of the same name, that query returns several rows, and whichever one the scalar read picks comes back, possibly the older collection. The simplest fix that keeps the read-back-by-name shape is to select MAX(AlbumCollection_ID). The new row is probably the highest id for that name, assuming the id is an ascending identity.

A larger fix would be returning the id from the insert per database type. I'm not doing that here. Collections deleted and re-added still work, since the newest row is the maximum. Concurrent inserts of the same name could still race. The comment beside the insert, the matching query in the other repository, and the doc comment on CreateNewAlbumCollectionAsync all need the same update. A test should create two same-named collections and check that the second call returns the second id.